Tidy the code for readability. Several places write `System.Uri` or `System.StringComparer` in full, where the short form is used elsewhere. Some local names are cryptic, such as a one-letter helper `U`, `roots2` and `cascade2`. Rename and shorten these so the code reads clearly. Behaviour must not change.

In the Azure DevOps remote parser, the match result is turned into a record through a local static function called `U`. It wraps `System.Uri.UnescapeDataString`, so percent-encoded segments like "My%20Repo" come out decoded. The name `U` says nothing about what it does. I'm renaming it `Unescape` and calling `Uri` without the `System.` prefix. That relies on `System` being in scope, probably through implicit or global usings, and I still need to check this for each file. The org, project and repo groups keep the same order and the same decoding, so the result is unchanged.

I'm doing the same cleanup where `System.StringComparer.OrdinalIgnoreCase` appears, in the workspace API report ordering and in `UnusedAnalyzer`. In `UnusedAnalyzer` I'm also renaming `roots2`/`cascade2` to `rootEntries`/`cascadedEntries`. These are purely cosmetic edits. The existing tests for URL parsing, including the percent-decoding case, and the tests for unused-package ordering should keep passing without edits. A successful build is the main check that every shortened type name still resolves.